The log-record timestamp mapping converts the timezone offset to minutes and the time delta to nanoseconds using bare numeric literals. Readers have to work out what 1*60*1000 and 100 mean. The conversions should read as clear unit conversions, and the stored values must not change.

Where the store fills in the map from log.ServerTimeStamp, TzOffset is the offset's Milliseconds divided by 1*60*1000 and cast to short. DeltaNanos is the BclCompatibleTicks of the instant minus origin, multiplied by 100 and cast to ulong. Both numbers are correct, but they are unexplained literals. I want to use NodaTime's own NodaConstants, MillisecondsPerMinute and NanosecondsPerTick. The code already works with NodaTime types here (ToInstant, BclCompatibleTicks), so these names fit. They are also less error-prone than defining private constants in this class.

This should change nothing at runtime. Both constants probably have the same values as the literals they replace, and the divide, multiply and casts keep the same order. I still need to check that the NodaTime import brings NodaConstants into scope, and that the constants' integer types keep the arithmetic in the same width. A test should pin the two examples from the comments: a +05:30 offset stored as 330, and 1.5 s after origin stored as 1500000000 ns.